In the translation editor plug-in, the word-count code appears in two places. Both read the translated text into a local called `value` and the source text into `value2`. Those names don't say which is which, even though each goes through a different counting rule: character length for the translation, a locale-aware word count for the source. That makes the code easy to misread and easy to break when someone edits it. I'd like the locals renamed so that each one clearly says whether it holds the destination or the source text. The displayed counts must stay exactly the same.

In two places, the plug-in reads FDESTVALUE and FSOURCEVALUE from the model into locals named `value` and `value2`. The first place is where the history collection is set up. The destination text gets a blank check with ObjectUtils.IsNullOrEmptyOrWhiteSpace, which gives "0", and otherwise StringUtils.LengthOfChar. The result goes to FDestNum. The source text gets a plain null check and then WordHelper.Instance.ComputeWordsCount with the FSourceLocaleId locale, and the result goes to FSourceNum. The second place computes only the destination count, with a null check and LengthOfChar. Nothing is broken here. The problem is that `value2` tells a reader nothing, so mixing up the two inputs, or handing the source text to LengthOfChar, is an easy mistake.

I'm naming them `destValue` and `sourceValue`, after the fields they read. It's a purely local rename, so no other member or file has to change. I'm not pulling the two blocks into a shared helper for now. They already differ: one does a whitespace-aware blank check and also sets the source count, the other only null-checks the destination. Merging them would change behaviour, and a rename shouldn't do that. The existing comments already spell out which count is characters and which is words, so they stay as they are.

I need to keep the edge cases exactly as they are. A whitespace-only translation still shows 0 in the first place, but in the second place it is still measured by LengthOfChar. A null source still shows 0. The locale parse is untouched. A test should check that FDestNum and FSourceNum show the same text as before for null, blank and non-empty values in both places. Since the rename reuses the same `count` variable and the same resource calls, no resource strings change.